When the server answers the zombie attack report request without any night attack data, the client should treat it as an error for that request. Today that answer is not recognised as belonging to the pending request, so the error handling for it does not happen.

In OnCallActionResult, once the result is matched to the pending attack report call, I call stopWaitAndAskForAttackResult and then immediately set getAttackReportCAIn to null. Only after that do I check whether result.get_zombie_night_attacks is null. If it is, I log (when DEV_logAll is on) and return. The doc comment says a result without a night payload counts as an error, and OnCallActionError has to recognise it as ours. It probably does that by comparing against getAttackReportCAIn. Because I have already cleared that field, the comparison fails and the empty result is dropped silently. The comment itself even says "cleared first", which shows the wrong order.

The smallest fix is to clear getAttackReportCAIn only after the payload check passes. I prefer this over passing the request into the error path some other way. On the empty-payload path the field then stays set for OnCallActionError to use. On the normal path it is still cleared before the imminent time is processed, and stopWaitAndAskForAttackResult still runs first in both cases. I also need to update the comment to describe the new order.

I still need to check that nothing between the removed clear and the payload check reads the field expecting it to be null. A test should cover both paths. A result with a null get_zombie_night_attacks should be recognised as an error by OnCallActionError. A result with a payload should leave getAttackReportCAIn null.